The mod no longer builds: the compiler rejects the code that measures the hero/squad banner labels over units, and the same error appears where other players' squads get banners. I want it compiling again, with the banners sized and drawn as intended.

The banner code measures two label lines with UI.Small.CalcSize and UI.Tiny.CalcSize, then sizes the panel from the wider one plus RowH. Both sizes are declared together in a single `var` statement with two declarators. C# does not allow an implicitly typed declaration to declare more than one variable, so this is a compile error rather than a runtime bug. In this file l1 is stripped of tags before measuring. In the squad-banner code in the other file, l2 is the one that gets stripped.

The smallest fix is to give the declaration its explicit type, Vector2, which is what GUIStyle.CalcSize returns. That keeps both sizes on one line and leaves the width math alone. I could split the statement into two `var` lines instead, but naming the type changes less. The other squad-banner site has the same form and needs the same fix. A clean build should confirm it, and the banners should still fit their text.